The equip-train item controllers (target item, material item, item view) still look up their widgets through the old `air` field and call `GetControllerObj` as if it were inherited. The shared controller base now exposes the behaviour as `behavior_`, and controller creation goes through `BaseBehavior`. These classes need to follow suit so they build and attach to their prefabs the way the new controllers do.

At present the target-item controller's `InitModel` gets its icon sprite, star and intensify labels, and the light, background and die add-sign controls by calling `air.GetSprite`, `air.GetLabel` and `air.GetCtrl`. Its factory creates the prefab with `AssetBundleLoad.Instance.CreateGameObject`, parents it with `NGUIUtility.SetParent`, and then calls an unqualified `GetControllerObj<EquipTrainTargetItemController>`. The project is moving to a model where the behaviour handle is `behavior_` and the generic lookup is the static `BaseBehavior.GetControllerObj`. The new controllers such as `RankPlayerInfoController` and `WarehouseItemSellController` already call it that way, so the old spellings probably no longer resolve.

I am only swapping identifiers. Widget names, the order of lookups and the parenting stay exactly as they are, because any change there would break prefab binding. The material item and `EquipTrainItemView` need the same edit, and that also covers `HideMe` and `ShowMe` through `behavior_.gameObject`. Any remaining uses of `air` in other subclasses still need checking. A test should create a target item and confirm that every widget field is non-null and that the returned controller is bound to the spawned object.